The navigation service's `NavigateToAsync` is being reworked so callers no longer pass a root-page flag, and the animation option is renamed. The visit flow still passes `isRootPage: true` when it opens the visit screen, the chat, the end-of-visit screen and popups. It has to keep navigating to the same screens under the same tags, and keep building, against the new signature.

Today four navigations in the visit flow pass `isRootPage: true`. That covers `GoToChatAsync`, the start of the visit with `VisitViewModel`, the end-visit step and the generic popup helper. The navigation service's signature is changing around these calls. Consent and learn-more drop the same named argument, and recovery switches from `animatedNavigation:` to `animated:`. So the root-page flag is probably gone from the API, and a named argument that no longer exists would stop this file from compiling. The fix is to drop the argument and keep the tag in each call.

I am not adding a replacement flag or a wrapper here. The root-page treatment seems to be decided inside the navigation service now, probably from the tag, but I still need to check how it handles the first page pushed under a tag. Ordering has to stay the same. The end-visit path still clears the popup tag, sets `_isPopupOpen` to false, opens `EndVisitViewModel` under `EndVisitTag`, and only then removes the pages under `VisitTag`. The popup helper still sets `_isPopupOpen` before navigating. A test should pin down the following:
- each entry point navigates to the expected view model under the expected tag;
- the end-visit sequence runs in this order;
- `_currentVm` tracking stays correct.